Callers that need to react to a unit operating on a building (for example, when a unit just moves or a build stops) currently have to pass a building object to ResponseOnBuildingOperate even when there is none. They should be able to call it with only the unit and the operation flags, so these cases can be reported cleanly.

ResponseOnBuildingOperate takes a flag for whether a create or upgrade is starting, the operating LogicalUnit, a Building, and two optional flags, isUnitMoved and isBuildingStop. Per the doc comment, it separates a few cases, including the start of building or upgrading and "everything else", which sends builders back to Idle. In that fallback case, and possibly when a unit merely moved, there is probably no relevant building. Yet the signature requires one, so callers must find or fake one. The lowest-cost fix is to give operateBuilding a default of null. Positional calls stay valid and the existing optional flags keep their order. I am not reordering parameters or adding an overload, because either would risk breaking current call sites.

The catch is that the body must now handle a null building. I need to check each use of operateBuilding inside the method, including the Defence game-mode branch that starts it. Any dereference has to be guarded, or reached only on paths where a building is certain, such as beginning a create or upgrade. The new callers in other files can then leave the building out. A test should cover a call with no building that sends the unit to Idle without a null reference, and a call that passes a building, whose behaviour should not change.